Clicking a button on Home does not always bring its page to the front. After opening Automate MIS, going back to the Dashboard can leave Automate MIS covering it. Each Home button should show its own page on top, whichever pages were opened before.

Each Home handler, such as btnDasboard_Click or btnAutomateProcess's, sets the page's TopLevel to False and adds it to pbLogo.Controls. It then calls BringToFront and only after that calls Show. The comment there says opened pages stay in pbLogo, so BringToFront is meant to put the chosen page above earlier ones. I suspect calling it before Show does not hold, because making the form visible probably resets its z-order. The fix is to call Show first and BringToFront second, in every page handler: Automate, Dashboard, Download Template, Change Password, Stock Register and Cash Book. Hiding the other pages or removing them from pbLogo would also work, but it goes against the keep-them-open design the comment describes.

The test should cover going back to a page that was already open, not only the first time a page opens. It signs in and checks a pixel near pbLogo's top left: the Dashboard's title bar is Silver and Automate MIS has none. The colour should be Silver, then not Silver after the Automate button, then Silver again after the Dashboard button. The test pumps DoEvents before sampling so the pages have painted.